Three things in event handling are broken. Dice rolls never reach the top face: a roll of size 6 only gives 1 to 5, so checks are harder than they should be. Event generation leaves too much of the board empty: every cell in rows 4 and 5 and columns 4 and 5 is skipped, not just the central body, so whole strips of the board can never hold an event. And once the player rolls, the "you Failed!" or "You passed!" message is replaced by the event label on the next frame, so the result can barely be seen. Rolls should cover the full die, only the true body cells should be event-free, and a roll's result should stay on screen until the player moves on.

The roll helper calls Random.Range(1, size). The integer overload excludes its upper bound, so a size of 6 produces 1 to 5 and the top face never comes up. Every threshold check therefore fails more often than intended. The fix is to pass size + 1 as the upper bound and to correct the comment so it says 1 to 6. GameController has its own copy of the same roll helper with the same off-by-one. It needs the same fix, or the two would disagree.

In genEvents, the outer conditions are just i == 4 || i == 5 and, otherwise, j == 4 || j == 5. The inner checks decide whether the cell is zeroed. When the inner check fails, though, the loop has already left the else-if chain, so the chance branch never runs. The result is that row 4 at column 0 or column 9, say, is never given an event. The comment even admits those cells keep the array default. I'll fold each row and column test into a single compound condition. Then only the body cross (rows 4 and 5 at columns 3 to 6, columns 4 and 5 at rows 3 to 6) is zeroed, and everything else falls through to the chance branch. Adding an extra else branch to call the chance roll would also work, but it would keep the nesting that caused the bug.

The event text problem comes from the per-frame check. Each branch for event values 1 to 4 sets eventText.text to "Event N" and enables it every frame. Any result text written by the Z or X handling is overwritten on the following frame. I'll write the label only when the text is not yet enabled, so a roll's result stays put. That makes something else responsible for clearing the text, or the first label would stick forever. PlayerController should disable eventController.eventText once hasMoved is set, so the text is hidden when the player leaves the cell.

Because far more cells now hold events, the test scene's start position and the tests need a look. Starting on (4, 1) would now usually land on an event. Moving the player to the centre of (4, 3), a reactor cell that never holds an event, keeps the start deterministic. The camera halfway expectation follows from that position. The test helper that defines off-body cells has to match the new exclusion rule exactly, and stepping tests probably need to press Z before each move, since an event cell holds the token until passed.

The tests should pin down three things. Every off-body cell, including ones in rows 4 and 5 or columns 4 and 5 outside the centre, can hold an event, while body cells stay 0. After X on an event cell, the text reads "you Failed!" and the token stays. After Z, it reads "You passed!", the event is cleared, and the next arrow moves the player on.